The input-state handling in the world UI button view controller copies the canvas group into a throwaway local just to set one property. That makes the code noisier than it needs to be. It should read cleanly, with no change in behaviour, like the similar cleanup elsewhere in the UI code.

In both places where the controller reacts to the input state, it sets `canvasGroup.interactable` through the field directly. It then sets `blocksRaycasts` through a local `group` that only holds a copy of the same `canvasGroup` reference. That is one object reached under two names, which suggests a difference where there is none. The local is never used again after that single assignment. I'll drop it and assign `canvasGroup.blocksRaycasts = isWorld` directly. Then both flags read the same way.

Behaviour stays the same, because the local and the field hold the same reference. The alpha setup, the `DOKill`/`DOFade` tween and the `isWorld` calculation are untouched. The same kind of cleanup belongs in the upgrade panel's hint loop and in the title menu's repeated `AudioContext` locals, so those go alongside. A test only needs to check that `interactable` and `blocksRaycasts` both follow whether the state is `InputState.World`, both at setup and on later changes.